The promo boost window has hard-to-read local state. The flag that tracks whether the bomb was chosen is misspelled `isBoomb`, and the corner-lookup code in `StartAnimation` uses throwaway names (`rk`, `v`). The pull handler has similar problems: a variable named for a maximum that is only the current pull distance, a redundant copy of it, and a misspelled progress variable. These names slow down anyone reading the reward flow. I want clear, correctly spelled names, with no change to behaviour.

In `PromoBoostWindow`, a private boolean records which booster the player picked. Setup and `BombOnClick` set it to true, and `LassoOnClick` clears it. `StartAnimation` then reads it to choose between `targetForMoveBomb` and `targetForMoveLasso`, and again to decide whether to grant bombs or lassos in the reward loop over `_rewardedCount`. The field is spelled `isBoomb`, which reads like a typo. Nearby, `StartAnimation` gets the window's `RectTransform` into `rk` and its world corners into `v`, then uses `v[0]` as `targetPosition`. Nothing is broken here; the names just hide the intent.

I'm renaming the field to `isBomb` at every read and write, and the locals to `rectTransform` and `corners`. The field is private, so the rename should stay inside this class. It is probably worth a quick search for reflection or serialized references anyway, though a private non-serialized bool is unlikely to have any. I'm not touching the logic, including the comment about `GameObject.Find` only finding active objects.

The same cleanup goes into `PullHandler`. `maxPullDist` is really the current pull distance, so it becomes `pullDist`. The `pulledDist` alias is only a plain copy of it and goes away. `complit` becomes `progress`. The sign check that stops the pull and the lerp toward zero keep the same expressions, so behaviour shouldn't move. There is no new behaviour for a test to pin down. Compiling and exercising both booster choices, plus a pull-and-release, should confirm the right target, the right reward, and the same panel motion.